The team hall's goals do not line up with what the server uses. A goal should be the map type of its entry: 33 for a rift, 37 for the hunt, and so on. Today the client numbers the goals 0 to 7 in its own order, and the hall's tabs are in yet another order. Picking an entry, creating a team for it, changing the goal and reading the team type back from the server all disagree. Rows in the team list also show no leader, power, message or member count. I want the hall, the team form and the goal change to agree with the server end to end, and the test to prove it.

Right now TeamDef.TeamTargetType runs from TTT_ALL = 0 to TTT_STUDENT_QUEST = 7, with TTT_GUAJI_INSTANCE = 30 as the one odd value. The header comment claims these are the instance map types of the hall's entries, and that the server sends them back after an adjust. The numbers do not bear that out. A hunt team is currently TTT_MINE_REFRESH = 4, but the hunt's map type is 37. So anything the client sends from the hall, and anything the server sends back as a team type, is read against the wrong goal. Team_LeftType has the same problem: its tab indices do not follow the order in which TeamHallForm.OnClickFirst hands out goals, so the tab for Blood and the tab for BiaoChe, for example, point at the wrong grids.

I will renumber TeamTargetType to the values the server actually uses. That means 2 for the whole list, 0 for the trial, 1 for the master quests, 30 for the idle dungeons, and the instance map type for the rest: 33 great rift, 37 the hunt, 24 blood, 38 the tower, 39 the escort. I will also reorder Team_LeftType to match OnClickFirst. Adding a translation table between the client's own numbers and the server's is the other option. I prefer the renumbering because it leaves one set of numbers to keep correct instead of two. The cost is that every place that compares against a TTT_ member or casts a raw number needs a look. TTT_ALL moving from 0 to 2 stands out: the old comment called 0 a free team. The finally block that resets TeamHallForm.curSelectTeamType to TTT_ALL still works, because it uses the name and not the number.

The team list rows are empty because FightTeamItemslot only stores the RaidTeamInfo. I will have it fill in the leader name, fighting power, message, memberCount against MAX_TEAM_MEMBER, and disable Apply when bApply is set. ri can still be null before a reset, as its comment says. That is already true today and is not something I am addressing here.

Module configs with an empty open or close time column currently yield no times at all. Once the hunt's row is used for real, I want an empty column to parse as a single time of 0. The callers read that as open all day. Without this, a goal with no times could be treated as never open. I should check that no caller relied on getting an empty list back.

The hunt test in the other test class has to stop faking a team of type 4. It should walk the hall instead: category 4, entry 0, create. It should see 25000000 sent, make the team as type 37, and still reach the Haunted Mine through the team form. It needs level 30 for that, so it resets the level and the static selection in a finally block.

In this class, the hall test should run at level 40 and check the following. Picking leftGrid/2/grid/1, "Rift of Tides", sends 21000000 on CMSQ_UPDATE_TEAMHALL. A list response fills the row's labels, including "3/4". Join still sends the leader's 63. Create sends 21000000. A team of type 33 with one member shows "Great rift", and its Enter walks to NPC 1042 and closes the form. Changing the goal to "Shadow hunt", which shows "Level 30+", sends 25000000 on CMSG_TEAM_ADJUST. Reopening the change should start on Shadow hunt. At level 20, Confirm should refuse with "Opens at level 30." The finally block has to put the level back to 1 along with the static pick.